The gift supplier edit page no longer compiles against the reworked core library. The status enum members it uses have been renamed, the supplier update call now returns its error message through an out parameter, and a logging namespace it imports is no longer needed. The page should build again and keep its current behaviour.

Right now the supplier add path sets `supplierInfo.Status` from `DictDataStatus.IsValid`. The update path calls `supplier.Update(supplierInfo, oldCode, ref errorInfo1, null)`. The core enums have been renamed. Across the other pages `IsValid`/`Valid` become `Enabled` and `Invalid` becomes `Disabled`. The business methods that report an error string have moved from `ref` to `out`. So this page breaks at both call sites. I point the add path at `DictDataStatus.Enabled` and switch the update call to `out errorInfo1`. The `ToString("d")` formatting and the surrounding error handling stay as they are. The stray double semicolon after the update call does no harm, so I leave it.

The `PRINENOR.Log` using appears to be unused here, and it is being dropped from sibling pages too, so I remove it. I still need to check that nothing in this file depends on it. A test should pin down that a newly added supplier is stored with the enabled status code. It should also check that an update failure still surfaces the error text through `errorInfo`.